The rope and gameplay scripts are hard to read. Some locals exist only to be copied once and then discarded, and several names mislead: a Rigidbody is named as if it were the joint object, a grab offset is called an old mouse position, and a transform is called a back button. I want these cleaned up so the code says what it does, with behaviour left exactly as it is.

In LineRope's segment loop, the position is computed into a local `v` and then copied straight into `segmentPos[i]`, so the local adds nothing. I'll assign the expression directly. In AddJointPhysics, the Rigidbody added to `joints[n]` is called `joints_n`, which reads like the GameObject itself. Its siblings are already called `joints_nCollider` and `joints_nChar`, so renaming it to `joints_nRigidbody` fits that pattern and makes the `drag` and `mass` assignments clear. I'm not extracting a helper or restructuring the loop. The aim is clarity with identical behaviour, and bigger changes would risk altering joint setup order or timing.

The same single-use temporary appears in the segment loops of RopeScript and ThrowRope, so I'll fix those the same way. The misleading names elsewhere get the same treatment: movehit's offset, UIBobing's current Y, MoveObject's `i` and `i1`, ObjectAnimation's and FishAnimationSpeed's cached transforms, and a few in StrengthBar and ThreadHandler. I'll also drop the duplicated `using UnityEngine;` lines. Each rename only touches private fields, locals, or one method parameter. I still need to check that no serialized field or inspector data depends on the old names. A test would confirm that rope segment positions and joint drag and mass are unchanged after setup.